The battle code refers to the two sides by a mix of names for the same team: Left/Right, ALLY/ENEMY, USER/ENEMY, Player/Hostile. Call sites disagree, so it is unclear which value means the player's side, and lookups such as spearhead units or dead counts can miss each other. The sides should have one consistent pair of names, User and Enemy, used everywhere.

In the idle battle camera, two methods fetch the front units with GetSpearheadUnit(GameEnums.TeamType.Left, true) and GetSpearheadUnit(GameEnums.TeamType.Right, true). One method drives the early return when both are null. The other measures the absolute X distance between the two battleUnitCameraPosition values. Other systems ask for the same concept as ALLY/ENEMY, USER/ENEMY or Player/Hostile. I am settling the team type on the pair User and Enemy and changing every caller to it. Keeping the positional Left/Right names as aliases would keep the confusion alive. In this camera, Left maps to User and Right maps to Enemy. I keep the local names spearheadLeft and spearheadRight because they still describe screen placement, and the null checks and distance math stay as they are. The call shape stays the same: same method, same true argument.

The same rename has to reach the zoom camera, the ready-transition systems, the dead and entered count dictionaries, the spawners, and the slime-rain spawner's left and right First lookups. Any team value left unmapped there would make First throw or leave counts keyed inconsistently. Serialized or data-driven team values probably need a look too. A test should check that the user-team spearhead is the one on the left spawner side and that the camera distance is unchanged for a fixed setup.